Uploads from the Silverlight helper never get a real content type. Every file goes out as the generic default, even a genuine GIF, JPEG or plain-text file. The server-side handlers that rely on the part's content type cannot tell these files apart. A file should be labelled image/gif, image/jpeg or text/plain only when its name matches and its first bytes actually look like that kind of file. Anything else, including empty or truncated files, should keep the generic type.

Two separate things stop the content-type logic from ever firing. First, the switch on the extension compares against "gif" and "jpg". System.IO.Path.GetExtension returns the extension with its leading dot, and the comment above the switch already says so, so those cases can never match. Second, even if they matched, IsContentImageGif, IsContentImageJpg and IsContentTextPlain each read up to 512 bytes through LoadSomeFileData and then return false. Fixing only one of the two still leaves every file on the fallback type, which is probably application/octet-stream. I fix both: the cases become ".gif" and ".jpg", the comment is corrected, and each check inspects the bytes it already loads.

For GIF, I decode the first six bytes, or fewer if bytesRead is smaller, as ASCII and accept "GIF87a" or "GIF89a". A short file yields a shorter string and simply fails the comparison. For JPEG, I require bytesRead of at least 3, then FF D8 FF. For text, I reject any byte below 0x20 or equal to 0x7F, except tab, line feed, form feed and carriage return. Bytes of 0x80 and above pass, so UTF-8 or Latin-1 text still counts. Zero bytes read means not text, because an empty file says nothing about its content. I add a summary comment stating that rule. I need to check that System.Text is imported for Encoding.

The test should send several files in one upload and assert each part's type. It should cover both GIF versions, a JPEG header, a GIF signature cut short, a two-byte JPEG prefix, text containing CR, LF, tab and form feed, a .bin file with an escape byte, and an empty .txt file. Each of these should land exactly where the rules above put it.